Job 19, pushing a rigid body by walking into it, is only tested today on a tiny hand-built scene. That test calls the character controller's Move directly and checks the body's velocity after one frame. It never shows that the example's real game scene behaves. We want the push checked on the game scene itself, driven by keyboard input. The box should slide sideways only when it is movable and sits on a push layer. The player should stop flush against it, not walk into it.

The current engine-level test builds a "Push" scene with a Player carrying a CharacterController and a BasicRigidBodyPush whose pushLayers is set to 1 << Scenes.PushLayer. It puts a Box at x = 1, moves the walker 0.3 along x, and asserts a velocity of (1.1, 0, 0) or zero after one Engine.Frame. That checks the push script in isolation. It says nothing about whether the game scene's own player, input bindings and box are wired so that a real walk pushes. It also never checks that the player stops at the box's side. So I'm moving job 19 out of this class into RoundTests, which already loads GameScene as the start does and feeds device events. This class's summary then covers jobs 1, 2, 17 and 18 only.

The new theory keeps the same three cases: movable on the push layer pushes, kinematic does not, and the ground layer does not. It plays GameScene, sets the Box's isKinematic and layer, then holds "d" from 4 to 6 seconds. It asserts the box's x passes 3.5 only when pushed. The box's y must stay 0 and its z, rounded to two places, must stay -8, so the push is purely sideways. The gap between box and player must fall in 0.79 to 0.81 when not pushed, since the half widths 0.3 and 0.5 sum to 0.8, and between 0.79 and 3 when pushed. Those bounds pin that the player never ends up inside the box.